The panel objects returned by UiManager.OpenPannelObj expose their named text elements through a member called `drr`. That name is opaque, and every caller that reads panel text has to know what it means. The member should carry a descriptive name that says what it holds. Call sites across the UI code, including the corpse-management prompt in ChrPannel, need to follow the new name with no change in behaviour.

In ChrPannel, the corpse-management step sets the center button's text. It looks up "centerBtn" in the `drr` dictionary of the "bottomBtn2" panel, takes its `activeGo`, and passes that to CSharpFunc.setCenterText along with "操作肉体". The same `drr["..."]` pattern shows up in the fight-test selection, the start story, the in-fight tutorial and the input-select panels. All of these index the member by element name, so it works as a map from name to text element. I'm renaming the member to `TextByName`. A rename is better than adding a helper accessor, because a helper would leave two ways to reach the same dictionary.

The member's type and contents stay the same, so each call site only swaps the member name. The keys, `activeGo`, `text.text` and the surrounding logic do not change. Every other use of `drr` still needs to be found and updated, or the build breaks. The clearest test is that the build compiles. A UI check should then confirm the center button still reads "操作肉体" when the corpse-management step opens.